When someone opens the edit or details page for a record that no longer exists, for example one another user has just deleted, the whole page errors out instead of opening. This affects the edit and detail pages across the admin area: contracts, billing lists, business leads, visit plans, areas, projects, custom frameworks and others. The wanted behaviour is that these pages still open and show an empty form, so the user is not stuck on a broken screen and can go back to the list. The same problem appears when a customer's area lookup fails while a lead is being created. The lead should still save, with its area left empty.

Today each edit or details page loads its record in OnInitializedAsync by calling WtmBlazor.Api.CallAPI with the id and assigning the result's Data straight to Model. Some pages do this with a null-forgiving operator and some with a plain assignment. When the record is gone, Data probably comes back null, so Model becomes null. Then the first render that reads Model.Entity throws, and the page fails as a whole. The cascade handler that fills the area from GetCustomArea has the same weakness: it dereferences Data.AreaId with no check.

The fix I want is small and the same on every page. Keep the Model the page already starts with, and only replace it when Data is non-null, using "Data ?? Model". In the cascade handler I read the area with Data?.AreaId so that a failed lookup leaves AreaId null. I prefer this to showing an error or redirecting. The pages already create a default Model, so falling back to it gives an empty form for free, and the form still renders. I would also rather not wrap every call in try/catch. A null result is the actual failure mode here, and the null-coalescing fallback says exactly that.

This fallback has to reach every edit and details page, not only the ones I happen to touch first. That includes FrameworkOutRecord, WTM_CONTRACT_IMPORT_TEMP, all three billing list pages including EditReceived, WTM_BUSINESS, WTM_CUSTOM.BusinessDetails, WTM_VISIT_PLAN, WTM_AREA, WTM_PROJECT, WTM_CONTRACT, FrameworkCustom and WTM_BILLING_LIST_YEAR. I still need to check each page for other places that read Data without a check. While editing the business Edit page I also notice that the yyyy-MM date pickers use DatePickerViewMode.Year. That view mode should be Month to match the format.

For tests, I add one theory in the existing page test file that goes through each of those page types. For each page it renders the type inside a BootstrapBlazorRoot with a random Guid as the id, waits until the BasePage has rendered more than once, and asserts that a form is present. That pins down "opens empty rather than crashing" for every page at once. The test file needs the BootstrapBlazor and WtmBlazorUtils usings plus an alias for the _Admin namespace. Separately, the lead tests should check that creating a lead from both the list's 新建 button and the home page's 新增商机线索 button still succeeds when GetCustomArea fails, and that the saved lead's AreaId is null.